The vaccination extract writes a TD line for every immunization record, even when that record has no Td date. Those lines have an empty VDATE. Other vaccine types only produce rows for dates that exist. A record without a Td date should produce no TD line.

The TD branch of the vaccination query reads the single TB column directly from IMM with a plain join. It does not UNPIVOT, so it returns one row per non-deleted IMM record, and VDATE comes back null when TB is NULL. The other branches go through UNPIVOT, and UNPIVOT drops NULL values on its own. That is why they only give rows for real dose dates. The TD branch is the odd one out, and that mismatch is the bug.

The simplest fix is to add IMM.TB IS NOT NULL to the WHERE clause, next to the existing STU.DEL and IMM.DEL filters. Those filters already sit in WHERE because this branch has no subquery. I could rewrite the branch as a one-column UNPIVOT, but that adds bulk for no benefit. I'll update the comment above it to match. For the test, the total line count should drop by one. The only TD line left should be student 1001 dated 2021-09-01, because 2001's record has no Td date.